The test helpers for aiming the camera and walking the player copy the aim and walk command logic, and the copies have drifted. The walk test moves a fixed 0.1 per frame and ignores quitting. Tests should drive the player exactly as the commands do.

GameTest has its own Aim, which does LookAt and then Engine.Frame(), and its own Walk, which finds the "Player"-tagged object and steps it toward the point by a hard-coded 0.1 per frame. Program's command switch has the same logic inline for "aim" and "walk", but it advances with Frames(Engine.frameLength), sizes the step as 5 * Engine.frameLength, and stops the walk loop when quit is set. The test copy's comment claims 5 units a second, but its step does not depend on the frame length. So the tests exercise something slightly different from what a user's command does, and any future fix to the command would not reach them.

I'll move both bodies into public static Program.Aim and Program.Walk. The switch cases will call them, and the GameTest copies go away. The tests are then the ones that change, with LoopTests and FeedbackTests calling Program.Aim and Program.Walk. Rather than keep a test-only twin, I'll have one implementation. The behaviour to keep is that the final step snaps exactly onto the point when the remaining distance is within one step, so the loop ends. It must also end if the player is missing or quit is set. The existing LoopTests assertions after walking to z 20 and 29.6 should still hold with the frame-length step. If any fail, that probably shows the old step masked something.